In the import code that copies incoming member rows into DBO.Name, two of the column-presence flags are named as if they meant the opposite of what they hold. isBeginPoint and isCreateDate are true when the column is missing, while the nearby isDatabaseNO is true when it is present. Readers have to rely on a comment to get the ternaries right, and a future edit could easily invert a fallback. The flag names should say plainly what they mean, with no change in behaviour.

Right now the Name import block computes isTELNull, isBeginPoint and isCreateDate as "column is null" and isDatabaseNO as "column is not null". Each is then used in a ternary. A missing BeginPoint gives 0. A missing CreateDate falls back to the incoming ChangeDate. A missing DatabaseNO gives 1. The logic is correct, but isBeginPoint ? 0 : dr["BeginPoint"] reads as "if there is a begin point, use zero", which is backwards. The only guard is a comment warning about the mixed meanings. I want the names themselves to carry the meaning.

I'll rename the two misleading flags to lacksBeginPoint and lacksCreateDate and update their uses and the comment that lists them. The other option the code suggests is to flip the tests to != null and swap the ternary arms so they match isDatabaseNO. That touches the conditions themselves and risks swapping a fallback by mistake, so a pure rename is safer. isTELNull already says "null", so it can stay. isDatabaseNO keeps its present-tense meaning, and the comment still explains the mix. In the same spirit I'm renaming result to saveTableData and hasPKID1 to hasStockIODatabaseNO in the operate-data import. hasPKID1 actually tests for the DatabaseNO column, so the old comment explaining that goes away.

Nothing about the values written should change. A test should import a Name table that lacks BeginPoint and CreateDate and check that BeginPoint is 0 and CreateDate equals the sender's ChangeDate. It should also import a table with both columns and check they pass through, and check that DatabaseNO still defaults to 1 when absent. I should also search for any other uses of the old names before building.